When the line general-info query fails, the thrown exception reports a meaningless code, usually whatever Win32 last error happens to be lying around, rather than the TAPI error the call actually returned. Callers need the real TAPI error code in the exception and its hex message so failures can be diagnosed.

Right now the code calls lineGetGeneralInfo on l.hLine with the 512-byte buffer. It treats any nonzero result as failure, but then builds the Win32Exception from Marshal.GetLastWin32Error(), calling it twice. TAPI functions report failure through their return value, which is a negative LINEERR code. They do not report it through the thread's last-error slot. So the code and hex text in the exception are probably stale or zero, and the two calls are not even guaranteed to agree. The fix is to capture the return value once in a local, test that, and pass the same value to both the Win32Exception constructor and the hex string. That way the code and the message always match.

Setting SetLastError on the import would not help, because TAPI never sets the last error. LINEERR values have the high bit set, so ToString("X") prints the full eight hex digits, which is what someone would look up. A test should stub a failing call and assert that NativeErrorCode equals the returned value and that the message contains its hex form.